The shared test base is about to back room-level tests: the home screen's gauges, coins, music, taps and hospital popup, and later the baby rooms. Those need objects put together the way a loaded scene is, with every reference filled in before any script wakes. Today the base's helpers switch an object on the moment it is made, so scripts wake with empty fields and fail or behave unlike the game. The tests and a small runnable start-up need one shared way to build objects and a ready-made, fully wired baby that every room can use.

Today the Scene base offers Make(name, parent, pos, types), which creates a GameObject, adds the given components, then parents and places it, plus Add<T>, which wraps Make and returns or adds one component. Each object is active from the start, so every component's Awake runs inside AddComponent, before the test has set a single field. That is fine for SaveFileLoad, which needs no wiring, but not for ProcessRoot, ClickPopup_Yes, CtrHospitalPopUp or ProcessBaby. All of these hold references to other objects, and the engine fills those in before the scene wakes.

The home-room builder, HomeScene, already solves this. It creates an inactive root, builds everything beneath it, wires the fields, and only then calls SetActive(true). It has its own static Make that parents first and then adds components, so anything under an inactive parent is added asleep. I would rather not keep two object-building helpers that differ in order and arguments. I'll make the base's Make a thin forward to HomeScene.Make, so tests and the home builder build objects the same way. The position argument goes away. Nothing planned needs it, and keeping it would break the match with HomeScene.Make. Add<T> goes too. I still need to check that no test besides SaveTests calls either one with a position or calls Add<T>. The two SaveTests calls change to the three-argument form.

For tests that build their own room, I'm adding SceneRoot(). It returns an inactive object named "Scene", so a test can hang objects under it, wire them, and switch it on, as HomeScene does with its own root.

Every baby room will need the baby, and its wiring is long, so it belongs in the base as Baby(parent). The baby object gets a BoxCollider2D and is then switched off before ProcessBaby is added. That way ProcessBaby's Awake cannot run until its fields are set. Under it come the head and arms as Canvas plus Image; body and legs as Image; mouth as SpriteRenderer; eyes, eye points, lids, hat and accessory as Image under the head; and the head-shake object with a SpriteRenderer and Animator. The head-shake renderer gets the sprite "baby/head_shake/head_shake_0001" from Resources, because the real animation would be showing a frame there and nothing in the test host plays it. Code that reads that renderer's sprite would probably find null otherwise. Only after all of that does the baby switch on.

There is one edge case. If Baby is given a parent that is still inactive, switching the baby on does not wake it. It wakes when the parent does, which matches a loaded scene and is what I want. The eye points hang under the eyes rather than the head, so the hierarchy should copy the game's nesting wherever a script walks the transforms. That is worth checking against ProcessBaby when the room tests arrive.

Tests should pin down the following. The save tests still pass through the shorter Make. A baby built under SceneRoot() has every ProcessBaby field set by the time it wakes, with no engine errors, which the base already checks in Dispose through Host.Errors. The head-shake renderer has a sprite. The home tests drive the shared Make through HomeScene and cover gauges, coins, looping music, taps, fade and scene load.